After a class blowgun has its uses restored (for example when the player swaps to a different hat), it runs out too early: each finished cast can trigger its use and consume actions more than once. Each disabled action should run exactly once per cast again, so the restored blowgun lasts its full number of uses.

RestoreUses goes through the blowgun's reduce-uses and consume components that the Postfix disabled. It re-enables each one, copies consumeOnFullyUsed back from the prefab for the reduce-uses components, and then adds that component's RunAction to item.OnPrimaryFinishedCast. If the handler is still subscribed, that add leaves two copies of it. The Postfix may only disable the component without unsubscribing, or something else may re-subscribe it, or RestoreUses may run more than once. Each finished cast then runs the action twice and uses up charges double, so the item empties early.

I want to keep the subscription without checking first whether it is already there. Removing a delegate that is not subscribed does nothing, so I remove RunAction and then add it in both loops. That leaves exactly one subscription whenever at most one was there before, even across repeated restores. I also update the doc comment to say "once". The test that puts on a beanie and presses should check that after two presses the slot still holds the item and that only the third press empties it.